IsFilterAccessible returns wrong answers or throws for valid filter nodes. It treats its ID arguments inconsistently: the built-in check and the type check look at the object ID instead of the filter node ID, and the filter node's own ID is passed to the content check where the node's content is expected. Membership checks should work correctly.

Today IsFilterAccessible takes (filterNodeId, objectId), but it runs FilterIdGenerator.IsBuiltin and the type-code check (code 7) on objectId. That is where the filter node should be checked. The exception message then calls the object "not an order", which reads like leftover logic. It also calls CheckObjectInFilterNodeContent with the filter node ID itself rather than the ID of that node's content. So built-in filter nodes aren't short-circuited, real objects trip the exception, and the membership lookup queries the wrong entity. I'll make the built-in and type checks test filterNodeId and reword the message to say the ID is not a filter node. Inside the suppressed transaction scope I'll resolve the content ID with FetchSingleNodeContentId and return false when it is null.

I'm also reordering the parameters to (objectId, filterNodeId). Every caller probably needs a look. Since both arguments are long, a stale call site compiles silently with the arguments swapped. Tests should pin down these cases: a built-in node returns true, a non-filter ID throws, a node with no content returns false, and an object present in or absent from the content gives true or false.